In the homeland hero list, a hero that is currently evolving shows no status badge on its icon, unlike the other states. The "evolving" label and background are set up but never appear, so players can't tell which heroes are busy evolving. The evolving badge should be visible.

The state switch in UI_HomeLand_Update_HeroList_sub handles each UI_Type_HeroListIconState by setting State_Label.text from a UserInterface string and State_Bak.spriteName from an Interface sprite. For Evolutioning it fills in string 136 and sprite 45019 but calls State.SetActive(false). That hides the overlay that holds the label and background, so the values are assigned and never seen. The comment above the case even admits the text isn't visible. That looks like a copy slip rather than an intended choice, because a hidden overlay makes setting its contents pointless.

The fix is to activate State in that case so it behaves like the case with string 138 and sprite 45020. I'll also correct the comment. I'm keeping the existing string and sprite IDs. A check should confirm that an evolving hero's icon shows the overlay with string 136 on sprite 45019. Switching that icon to another state should then still update or hide the overlay correctly, since the object is reused.